In the replication update path, the row's internal number is read twice: once for the key recorded as returned, once for the parameter in the WHERE clause. Both uses should come from a single read, so the recorded key always matches the row that was updated.

Right now the update method calls No_Interne.GetValue(Contexte) once to build Cle, a string, and calls it again inside the string.Format to get the parameter for the WHERE clause on NoInterneColonne. If GetValue does any work, or depends on context state that changes between the two calls, the two reads could differ. Then NoReturns could record a key that is not the one the UPDATE matched. Even if they never differ, it is a wasted evaluation.

I'll read the value once into a local object and use it both for Convert.ToString and for Contexte.Parametre. I keep it as an object, not a string, so the parameter keeps its original type. The row count check, the IndexOf guard on ReturnNo_Internes and the early return when Fields is empty all stay as they are. A test should check that GetValue runs exactly once per update, and that the key added to NoReturns matches the parameter value used in the update.